The recording-task facade in LORRETOR.PVR.Facade no longer fits the current BraviVia scheduling and recording types. It still uses the older names for scheduler task types, task statuses and the long DVD recording quality. It also finds the preferred recording device through a lookup that does not fit the channel model. The facade should build again against the current types without changing behaviour. Recordings must keep mapping to the same scheduler types, statuses and qualities. Deleting, aborting and resolving a task's preferred device must work as before. Otherwise scheduled recordings cannot be created or managed from the PVR side.

The facade turns its own recording concepts into scheduler and recorder concepts and back. It decides whether to delete or suspend a task by checking for SchedulerTaskType.Immediate and SchedulerTaskType.OneTime. Abort stops the recorder when the status is SchedulerTaskStatus.Running. The status mapping switches over Failed, None, Paused, Pending, Preparing, Running and Waiting, and the quality mapping uses RecordingQuality.DVDLong. Those member names no longer match the base library. The scheduler service now uses SchedulerTaskType.RunOnce and RunOnceImmediate, and lowercase statuses such as pending and missed. So this file probably no longer builds, and it may also map values wrongly.

The fix is a rename. Everywhere the facade means "run once", I use RunOnce. For "run now" I use RunOnceImmediate. That covers the delete condition, the forward mapping from ScheduledRecordingType, which still falls back to RunOnce for any unlisted type, and the reverse mapping to RunImmediately. For statuses I map missed to Missed and keep the comment that a failed task is shown as missed. I map preparingToRun to Preparing, waitingForRuntime to Waiting, and none, paused, pending and running to their matching facade values. Unknown values still fall to None. Long DVD quality becomes DVD_LONG in both directions, and every other quality still falls back to Auto. I need BraviVia.PMC.Base.Record imported for the recording types.

Finding the preferred device needs real logic. Today the code asks ChannelPlayerFacade.GetAvailableDevices for the channel and compares each DeviceName with internalTask.ChannelDescriptorID. What the task stores is a channel descriptor ID, so I go to the source. I walk Channel.ChannelDescriptors, compare each ID's IDToString() with the stored descriptor ID, and build a FacadeDeviceId from the ID, using its string form as the name. I could keep going through the player facade, but that ties device choice to player state. The descriptors are exactly what the stored ID refers to.

There are edge cases in that lookup. Channel can be null, and the new loop would throw on it, so I return early and leave preferredDeviceID null. The existing contract stays in place: no match leaves it null, and if several descriptors match, the last one wins. The device's name is now the ID string instead of whatever name the player gave it. Any caller that shows or compares DeviceName still needs a look.

Other places need the same care. The sibling facade class already switches to the LORRETOR types and to RunOnce and RunOnceImmediate in its own delete check. Its IsRunning now checks only Running. The scheduler service's checks have moved from Waiting to pending, so I should confirm that the facade's Waiting label still means what the UI expects. The reverse type mapping's default case, and whether a status value is left unmapped, are worth a second look.

Tests should cover each mapping. That means every ScheduledRecordingType to SchedulerTaskType and back, including the RunOnce fallback. Each SchedulerTaskStatus should map to its facade status, with missed giving Missed and an unknown value giving None. Quality should round-trip through DVD_LONG. Delete versus suspend needs checking for RunOnce, RunOnceImmediate and a recurring type, with and without suspendIfRecurring. Abort should send the recorder stop only when the status is running. The preferred device should be tested with a null channel, no match, one match and two matches.